The throwing, catching and pitching tutorials each keep their own copy of the line anchor's original trail length, captured at different moments. Pitching re-reads it every loop, so if the trail is ever left at zero it stays invisible for good. All three should restore the same configured length.

Each tutorial zeroes the TrailRenderer time on m_lineAnchor so the jump back to the first waypoint leaves no streak, then restores it. ThrowingTutorial caches the time in its own Awake. CatchingTutorial caches it next to runnerStart. PitchingTutorial reads trail.time right before zeroing it, on every pass. That last one is fragile: if a pass is cut off after the zeroing but before the restore, for example when the coroutine is stopped, the next pass reads 0 and writes 0 back, and the trail never returns. Three copies of the same bookkeeping also invite drift.

I'll capture the value once in the base Tutorial's Start, next to the animation wrap-mode setup, as a protected m_trailTime. Each subclass then restores from it and drops its private field, and Throwing drops its Awake. I still need to check whether any subclass declares its own Start, because that could keep the base Start from running and leave m_trailTime at 0. A test should stop a pass midway, replay it, and check that the trail time is back to the configured value.